Several test methods in the GanttTests suite carry prefixes such as G2_, G7_ and G10_ in their names. These prefixes are unclear to anyone reading the test list and clutter runner output. The tests should be named only for the behaviour they check, such as Button2SelectsWholeRows, so that failures read plainly. The tests themselves should still do exactly what they do now.

Right now the [Fact] methods in this class are named with a prefix and then a description. Examples are G2_Button2SelectsWholeRows, G7_StartEditKeepsOnEnterAndDropsOnEscape and G10_AfterTheDoubleClickBoxAPressWithClicksLeftAtTwoIsOneClick. Nothing in the names says what G2, G7 or G10 stand for, and the descriptive part already tells the reader what is under test. So I am dropping the prefix and keeping the rest of each name exactly as it is. I considered other groupings, such as nested classes or xUnit traits. Those add structure nobody has asked for, so a plain rename is the smallest fix. Each body, including its using block around GanttWindow, stays untouched.

Edge cases: I need to make sure no two methods in the class end up with the same name once the prefixes are gone. The two G7 tests and the two G10 tests already have distinct descriptions, so that holds here. Other test files probably carry the same prefixes and need the same treatment. I still need to check for any build script, filter string or doc that selects tests by the old names. No new test is needed, because the suite should pass unchanged under the new names.